The static class of native navigation imports declares its own DllImport for almost every gst_navigation_event_*, gst_navigation_message_* and gst_navigation_query_* helper, but the project's general Functions class already imports the same entry points. Two declarations of one native function can drift apart in marshalling, version annotation or ownership, and any fix must be made twice. Each helper should have one authoritative import, while the members of the navigation class keep their names and signatures so no caller has to change. The class comment should say where the helpers now live.

Today the navigation class holds two kinds of member. The first kind is the send functions, such as SendMouseScrollEvent, which take the raw IntPtr of an element that implements the interface. The second kind is a long run of helpers that build and parse navigation events, messages and queries: EventNewMouseMove, EventParseTouchEvent, MessageNewAnglesChanged, QueryParseAngles and so on. Each helper is an extern bound to the same gst_navigation_* symbol that Functions imports as NavigationEventNewMouseMove, NavigationQueryParseAngles and the rest. The header comment also describes the helpers as imports owned by this class.

The need comes from that duplication. Version attributes are the clearest risk. Here EventNewMouseDoubleClick is tagged 1.26, most of the event builders 1.22, MessageNewEvent 1.6 and EventParseMouseScrollEvent 1.18, while several parsers carry no tag. If Functions tags one of these differently, two answers exist for the same symbol. The same goes for how the bool returns, the owned handles and the ref modifier on EventParseModifierState are marshalled.

I keep every member, with the same name, return type and parameter list, so anything that calls the navigation class keeps compiling. Each body becomes a one-line expression that calls the matching Functions member. Out and ref parameters pass through as out and ref. Owned handles such as EventOwnedHandle, MessageOwnedHandle and QueryOwnedHandle come back from Functions unchanged, so ownership still passes to the caller, as the header says. I could delete the members and point callers at Functions directly, but that breaks the class's surface for no gain. I could also make Functions forward here, but Functions is the general home for free functions, so the single import belongs there. The send functions stay as real imports, since they are methods on the interface and not free helpers.

One helper stays as it is for now: EventParseKeyEvent keeps its own import with an out NonNullableUtf8StringUnownedHandle. Before folding it in I need to check whether the Functions import uses the same string handle type. If it differs, forwarding would either fail to compile or quietly change how the key string is handled, so I leave it alone until I have looked.

The forwarders drop their own Version attributes. So I need to check that each matching Functions import carries the same version: 1.22 for the coordinate, builder, modifier and touch functions, 1.26 for the double-click builder, 1.18 for the scroll parser and 1.6 for MessageNewEvent. Otherwise that information is lost, not just moved. I also need to confirm each Functions member exists with exactly these parameter types. The compiler enforces that, but a mismatch in the handle kind, say an owned handle where an unowned one is expected, is worth a close look. The header comment changes to say that the helpers forward to their imports in Functions.

Tests should pin the behaviour through the navigation class, not Functions. A mouse move event built with EventNewMouseMove should report the navigation event type from EventGetType and return the same coordinates from EventParseMouseMoveEvent and EventGetCoordinates. EventSetCoordinates followed by a read should show the new values. A touch-down event should parse back its identifier and pressure. A new angles query set through QuerySetAngles should parse back the same values with QueryParseAngles. A mouse-over message should parse back its active flag. EventParseModifierState should fill the ref state it is given. The owned handles returned by these helpers should release cleanly when disposed.